On the payroll list form, the costs, cash payout and overtime panels of a position only show figures; nobody can correct them there. Users need to type a position's tax-deductible costs, its cash payout amount, and its 50%, 100% and night overtime hours with their flags, and save them so the position is recomputed. The PPK and relief buttons should list their own details instead of generic components. The overtime flags and the relief amount field should show the selected position's values. An approved list must still refuse such edits.

Right now `btn_koszty`, `btn_wyplatag` and `btn_godz_n` call `pokaz_grupe` with groups 5, 6 and 10, so the only thing they can do is switch the component grid. `dtg_szczegoly_poz_load` fills that grid from `pPlcListaPozSkl_lst` for every group, including 7 (PPK) and 8 (relief). Those two groups have their own data, so I'll build an empty `DataSet` for them and add the table returned by `pPlcListaPoz_lst_ppk` or `pPlcListaPoz_lst_zwl` for the list, position and employee. `pokaz_kwoty` only fills `GlassTextBox` controls named `txt_…`. The overtime flag checkboxes are never set, and `txt_kwolfss` is left empty. I'll extend `pokaz_kwoty` so a `BiznesCheckBox` named `chb_…` is checked when the row has that column and its value equals true. In the grid loader I'll fill `txt_kwolfss` from `get_kwfscbw`, formatted N2, and clear it when nothing is selected. The loader should take its ids from the bound `DataRowView` rather than from grid cells, since it now also needs `pracownik_id`.

The three editable panels behave the same way, so I'll write one helper, `edytuj_panel`, instead of three copies. It takes a save delegate and the panel's controls. The first control's `ReadOnly` state says whether we are opening or saving. The first click unlocks the fields and focuses the first one. The second click validates the fields, locks them again and calls the delegate inside a transaction. The delegate's signature matches the stored procedures' out parameters, passed by ref. If `blad` comes back at or below -100, I roll back and show `info`, or a generic message when `info` is empty. Otherwise I commit. An exception also rolls back and goes to `App.OnError`. In every case I finish with `przeladuj(lista_id, lista_poz_id)` so the recomputed figures come back. I still need to check that `przeladuj` reselects that position. Nothing happens unless exactly one row is selected.

Validation needs care. The box shows an N2 string, and the user may type "8,5", "300" or a number with group separators. Parsing with the current culture would depend on the machine. So `kwota` keeps only digits, dots, commas and minus signs. The last dot or comma counts as the decimal point only if at most two digits follow it; every other separator is dropped. The result is parsed with the invariant culture, and null is returned when the text is not a number. On save, any empty or non-numeric text box stops the save with "Proszę podać kwotę." and leaves the fields open. Checkboxes skip this check. One trade-off: "1.234" reads as 1234, not 1.234. For amounts and hours shown in N2 that is what I want.

The three click handlers then differ only in the procedure they call. Costs use `pPlcListaPozKoszty` and cash uses `pPlcListaPozGotowka`. Overtime uses `pPlcListaPozGodzNadl` with the three hour values, their three flags and `PS_Usr.Nazwa`. The ReadOnly toggle treats checkboxes as `BiznesCheckBox`, so the overtime flags lock and unlock together with their hours. The old one-line handlers for groups 5, 6 and 10 go away.

Besides this form, the procedures and the PPK and relief lists must exist in the SQL layer. The tests need `Forma`, `Definicja`, `Linie` and `Pole` in `PlcListaPozTests` to become internal so a new panel test class can reuse them.

The tests should cover these points. Overtime "8,5" with its flag set and night "4" is stored as 8.5/true/0/4/false, and afterwards the fields are read-only again with the N2 text and the flag still checked. Costs of 300 survive `pPlcLista_przelicz`, and `podpod` becomes the rounded value of `podzdr` minus 300. After `pPlcLista_close`, saving must show "Lista płac jest zatwierdzona !". The cash, PPK and relief panels should get similar tests.